The 2D affine matrix type that the Direct2D drawing helpers use is still referred to as JVKG.kVK3. That name says nothing, and it sits apart from the other geometry types these helpers already use, such as global::Geometry.Rect and Size2D. We want the matrix type to be referred to everywhere by a readable name in the Geometry namespace. That covers the brush, fill and segment helpers in this file and every caller in other files. Nothing about how it draws should change. This matters because the brush transforms and geometry transforms in this code are hard to follow when the matrix type reads as noise.

The extension class in Quaratia.Platform.Tools passes a matrix value through many signatures. Today that value is typed as JVKG.kVK3. The radial-gradient Brush overload returns it as a nullable out parameter. It holds a translation to the centre multiplied by a rotation, and that rotation is built from cos and sin of the major axis over radiusX. FillGeometry takes an optional ctm of the same type and otherwise falls back to kVK3.BVK6(), which is probably the identity. Each ctm-taking segment helper also takes it: AddSegment, AddLine, AddArc, AddTrueArc, AddPolyBezier and AddBezier. So do the Vector overload that computes m * a and the Matrix extension that builds a Matrix3x2. The name JVKG.kVK3 is unclear, and the neighbouring code already uses global::Geometry.Rect and Size2D.

The need is purely about naming and organisation. The type should live as global::Geometry.Matrix beside Rect. Code that reads "out Geometry.Matrix? matrix" explains itself, where kVK3 does not. I'm keeping the member names the code calls on the type unchanged: lVKv, jVKZ, OVK0, XVKK, eVKd, BVK6, jVKf through mVKD, UVKw, bVKh, vVKk and HVKC. Renaming those at the same time would widen the change and make the bodies harder to compare. The goal here is the type identity, not its whole API.

I could add a using alias, such as Matrix = JVKG.kVK3, in each file. That would leave the old type where it is and spread aliases around. The Matrix extension method in this class is also called Matrix, and a type alias with that same name inside the class would read confusingly. I'm going with the fully qualified global::Geometry.Matrix instead. It matches how Rect is already written here, and the global:: prefix avoids clashing with the Matrix method, with SharpDX's Matrix3x2, and with any nested Geometry namespace under Quaratia.

Because the type itself moves, every reference to it has to change in one pass. Otherwise the build breaks. Other files that use it need the same edit: the device-context code that calls the brush helper with "out ... brushTransform" and calls ApplyBrushTransform, the path builder's SAKi and mAKE, PointOnEllipse, BuildGeometry, and the script that builds rotationMatrix from BVK6. Some of those files also change nearby, unrelated references, such as c1Rc.l1RN turning into PlatformEnumExtensions and IAi4 into CreateForStartingList. That is part of the same broader cleanup. Further files likely reference the old name too, so I still need to search the whole project for any remaining JVKG.kVK3 before calling this done.

There are a few edge cases to watch. The matrix is a struct used through Nullable, and default(Matrix?) has to keep meaning "no transform" in FillGeometry, so flag = ctm.HasValue still picks between ctm.Value and the BVK6() fallback. The operator overloads must move with the type: Matrix * Matrix for the centre-times-rotation product, and Matrix * Vector2D inside Vector. Otherwise lines like m * a won't compile.

There is no behaviour to change, so tests should confirm that the output is identical. A radial gradient brush should still return a matrix equal to translation(center) times the cos/sin rotation, with brush properties centred at (0, 0). A solid brush should still return a null matrix. FillGeometry with and without a ctm should produce the same transformed arc, Bezier and line points as before. Matrix3x2 conversion should keep its six components in the same order.